The image box dialog in the UI code derives from a generic message box class that is defined nowhere in the project, so the build fails. Every other dialog that expects a plain title-and-body message box has nothing to rely on either. We need that generic message box back: a dialog with a title, a body text and either a single OK button or a Yes/No pair. It should fill in its texts, play its sound when shown, and report the player's answer to the caller. The image box must then compile and keep its behaviour as a specialised version of it.

Right now the image box container declares a message box base class as its parent, but that base class is not defined anywhere, so the image box cannot compile. Alongside this, several other files are getting their references fixed: a fully qualified LookAtIK, renamed session visibility, team, highlight and quick-join enum members, and new animation states. Getting the UI back into a building state is part of that same effort. The base class has to exist and has to offer whatever the image box expects from it, so I still need to check which members the image box overrides or touches.

The message box should be driven by prefab structure, not by serialized references. Awake looks up the title, body, OK, Yes and No children by name suffix with GetChildWithSuffix from the Lorrevia utilities, passing true so hidden children are found too. The buttons start inactive depending on the variant, so a lookup that skipped inactive objects would miss them. The suffixes are public string fields, so a prefab whose parts are named differently can override them. OK and Yes both go to OnButtonYes and No goes to OnButtonNo, wired through UIEventListener. The answer goes out through a public Action<bool> callback: true for OK and Yes, false for No.

For showing the box I want two public overloads rather than one method with a flag. The three-argument form shows only OK, and the four-argument form shows Yes and No. The argument count already tells you which buttons exist, and a caller cannot pass Yes/No texts while asking for OK. Both overloads go through a protected two-argument Show. It activates the game object only if it is not already visible, sets the title and body, plays an AudioGroup if the object has one, and marks the box visible. Everything but the text helper is virtual so the image box can layer image handling on top without copying the text and button logic.

Texts go through a small helper that finds the first UILabel on or under a part, again including inactive ones, and quietly does nothing if the part or the label is missing. A prefab without a title, or a button whose label sits on a child, then still works. Turning off the buttons that are not used relies on NGUITools.SetActive with possibly null objects. I believe NGUI checks for null there, but I should confirm that, because the OK-only prefab may simply have no Yes/No children.

The button handlers only clear mIsVisible and invoke the callback. They do not deactivate the dialog themselves, so hiding is probably up to whoever owns the box, likely the panel manager. That needs a look so the two don't fight. If the owner never hides it, a later Show reactivates it anyway because the flag is already cleared. Calling Show twice without a click should just refresh the texts and buttons and replay the sound.

A test should pin down several things. With the OK overload, only OK is active and it carries its text. With the Yes/No overload, OK is hidden and both others are active with their texts. Clicking OK or Yes delivers true and No delivers false, and mIsVisible drops after either. A prefab missing any part shows without throwing. The image box itself should be checked to build and to behave as before on top of this base.